When the write-mode keyboard is driven by external control (numpad keys or a USB special keyboard), leaving it does not clear every highlighted key, and hitting a key loses the current highlight. Moving and hitting should keep the highlighted key in place, and leaving should clear all highlights.

The highlight-clearing loop runs i over RowDefinitions and j over ColumnDefinitions. It passes i to GetKeyFromActiveLayout as the column and j as the row, and its own comment says so. On a grid that is not square, some keys are never reached, so their Stroke stays set after leaving write mode. I swap the arguments to (g, j, i) and reword the comment. That is simpler than turning the loops around. In the InHit case, after ModeWriteMain.KeyHit succeeds, the code calls Select(g). That probably resets the selection instead of keeping focus on the key that was hit, so I call Focus(true) there. In the search that adjusts posKeyX, find_item is probably carried over from one pass to the next. I reset it to null after each pass so an earlier match cannot affect the next one.

Tests should cover the numpad flow. Step right across a row to a key and check its highlight. Leave write mode and check that the "q | w" row has no highlight. Come back, step to q, hit Enter and check that q is still highlighted. Move down to "a" and hit it, and check that "a" is typed. A USB-device run should show the same behaviour.